On the weapon hotbar, the amount label under each box shows that weapon's ammo. When another hotbar box takes a weapon, the pistol's ammo label is wiped to blank. Each weapon box should keep its ammo count shown when the other boxes change.

Inventory.stackableSettings walks the item objects and rewrites each amount text (child 1). Counted items, id 100 and up, get their owned amount. Everything else, which means weapons, gets an empty string. That is fine for the main inventory. The weapon hotbar, though, reuses that label for ammo, which SelectedInvSlot.MeleeWeaponValueDisplay writes. So whenever the hotbar refreshes, for example after a weapon is placed into another box, every weapon label in that inventory is cleared. I will skip the clearing branch when the inventory is dataComps.hotbarWeapons_ref. I prefer that to writing ammo from stackableSettings, because the ammo display already has an owner. I will also update the doc comment.

For the test, I extend the existing pistol-in-box-2 case. The player owns item 2 as well and moves it from the main inventory into hotbar box index 2. The test then checks that index 2 holds item 2 and that the pistol's label at index 1 still reads "30".